Two hint problems need fixing and pinning with tests. First, a gameplay hint whose object is already in its slot when the scene starts is not treated as satisfied: with the ball already in the bear's right hand, dropping the hat on the bear's head still leaves the other gameplay hint showing. Second, a location with only one random hint, such as LOC_Garden, hangs when the next random hint is due, because each draw comes back the same. That single hint should be drawn again each cycle, going to the other hero each time, and the game must not freeze.

In the hint manager, the startup check for whether a gameplay hint is satisfied looks up slots by matching `UniqueId.Name` against the hint's `SlotId`. The event table elsewhere matches `SlotId` against `Guid`, so this check probably never finds the slot. As a result, `IsSatisfied` stays false even when the object is already attached, and the hint that depends on it still appears. The fix is to match on `Guid` like the event path does. Then both routes agree on what a slot id means. I prefer this to keying the event table by name.

The random-hint draw repeats `RandomHint()` while the pick equals `_lastHintInstance`. With only one random hint, every pick equals the last one, so the loop never exits. I don't want to simply drop the repeat check, because places with several hints should still avoid showing the same one twice in a row. Checking the total count of hints isn't enough either. `RandomHint()` probably draws from either the pay or the free list, so a repeat can be unavoidable whenever the picked hint's own list holds only one entry. So the loop should stop once the pick's list, meaning the hints sharing its `PayHint` value, has no other hint. Owner rotation is handled separately, so a repeated hint still goes to the other hero.

For the satisfaction test, I set up the room scene with `PROP_Ball` parented under `CHA_Bear/RightHand` from the start. Then I drop `CLO_Hat` on the head. The test asserts that `GH_BallInHand` is satisfied and that the single gameplay hint instance is not visible.

For the single-hint case, the test loads LOC_Garden with both heroes placed there and the team product owned, so both are eligible. It adds `PROP_Stone` and starts the scene. A hang must fail the test, not stall the whole run. So I step frames on a background task, up to 300 steps. Each time the visible last hint has a new owner, I record it, stopping at two owners. I wait for that task with a 20-second timeout. The test then asserts that the only random hint is `HINT_TapStone` and that two different owners were seen. This shows the hint was drawn again and handed to the other hero.